The algorithm base class in com.soldetro.common exposes its core lifecycle through single-letter members. Callers write a(...) to hand over input, c() to run, d() to read the result, e() to fetch settings and b(...) to store output. Code in the layout classes built on that base is hard to read and easy to get wrong, because nothing says which letter does what. The lifecycle members need names that say what they do, and every caller in these layout classes should use them. Behaviour must stay exactly the same.

Right now this layout class drives its helper algorithms through the opaque members of the algorithm base. For ProximityGraphLayout, SmallestCircleSolver and DelaunayTriangulator it calls a((GraphObjectBase)input), then c(), then casts d() to the expected result type. In IsInGroupConstraint, ApplyGroupConstraints and ExecuteLayout it reads its own settings by casting e() to GraphLayoutSettings. At the end of the group-index work it stores its result with this.b((GraphObjectBase)groupIndex). The behaviour is fine. The trouble is that a reader has to know the base class by heart to follow any of it.

The base already has a readable initializer, Initialize, and a(...) just forwards to it. The base's own documentation names the other steps in words: a task receives its input, is run, and leaves its result as its output. So I rename the entry points to match that description. a(...) becomes Initialize, c() becomes RunStep, d() becomes GetOutput, e() becomes GetInput, and b(...) becomes SetOutput. I also rename the main-step hook a() to PlaceLabelBoxes, so a(...) and a() no longer share a letter across very different roles. I considered keeping the letter names as forwarding wrappers next to the new names. That would leave two spellings for every operation and let the confusing one live on, so I drop the a(...) forwarder and point every caller at the real name. Further files not yet covered may call these members too, and I still need to search the whole project for them.

The edge case that needs care is RunStep. Every default main-step hook in the base (Execute, ApplyLayout, Run, Solve and the rest) calls back into the runner, and the runner checks a running flag before calling each hook in turn. Only the name changes: the re-entry guard and the hook order must stay as they are, so that a subclass which overrides just one hook still runs once and does not recurse. The new PlaceLabelBoxes has to take the old a() hook's slot between ComputeSmallestCircle and Apply, or subclasses that override it would silently stop running. Any subclass overriding a() must be renamed in the same pass, because an override keyed to the old name would otherwise fail to compile.

Apart from this file, the callers that change alongside it are the sorting task that hands its result to a sweep, the two-pass label placer, and the spacing model solver using SlackBalancer and BaselineAdjuster. All of them follow the same Initialize, RunStep, GetOutput pattern and read their input through GetInput. The base-class comment that lists c() among the ways to start a step also has to name RunStep instead.

A test should pin down that results are unchanged. Running ExecuteLayout on a small graph, with and without group constraints in the settings node list, should produce the same group-index points and radii as before. A subclass that overrides only PlaceLabelBoxes should be run exactly once per RunStep call. A nested RunStep call during a step should still be caught by the running guard.